The call endpoint (/call and /api/agent/call) resolves any .NET type by name, so commands like String.Concat or File.Exists run. Only the program's own types should be callable; anything else should answer "not found". Nested calls through UniversalCallApi must keep working.

Right now the call resolver looks up the subject's type name among all loaded types. So String.Concat((a),(b)) comes back as "(a)(b)", and the existing test relies on that. I want the lookup to consider only the program's own types. A framework name such as File then misses and gives the usual "not found" reply, rather than needing a separate deny list that would need upkeep. The exact form of the type filter still needs a look: the assembly list, or a namespace prefix.

The test should show both sides. First, a program type still works. I'll make pilot.Hello() pass through UniversalCallApi.Call, check that the result contains "Hello", and wait for "DemoPilot says hello (2)" to prove the inner call really ran. Second, File.Exists(clumsy.json) should give "not found". The "no public method" check on pilot.Nothing() stays as it is. The String.Concat assertion goes, because it depended on framework types being reachable.